The between-waves shop can be opened and closed, but nothing in it can be bought. Players should be able to spend gold and souls on the shop's items, get them into their inventory, and be refused cleanly when they cannot afford something.

Today the Shop component only shows and hides its UI, and the survival test scene has no controls for buying. I plan to give Shop a buy action that takes an item. It reads the item's gold and soul cost and asks PlayerInventory to spend both in one go, returning early if that fails. I considered having the shop pick up the item asset directly, but weapons are mutable, so I copy them the way LootFactory does, with Instantiate. Whatever PickupItem hands back as replaced is dropped at the player's feet through LootFactory rather than lost. The scene needs one button per ware (LegendarySword, Bow, Potion), wired as persistent listeners to Shop.BuyItem, and the demo can press the Bow button.

The test buys the first ware after granting 10 souls. It checks that 40 * 2 gold is deducted from 500, which per the test's name is the rarity-scaled price. It also checks that "Frost Edge" lands in the second weapon slot as a copy, not the LegendarySword asset. A second press should then be refused, probably because the souls have run out. Gold must stay at 420, the slot must keep the same instance, and no exceptions may be logged.